The automatic WDRC gain tuning adjusts the wrong channel. When it runs its loops, whether the plain pass, the high-level-gain pass or the low-level-gain pass, and whether or not a progress callback is attached, the correction for a given channel's nearest frequency lands one slot off. The channel that was measured is not the one that gets changed. Gains therefore drift in neighbouring bands, and the last channel may even go out of range. I want each measured channel's correction applied to that same channel, so the automatic fit actually converges on the target curve.

In each of the tuning loops, the code takes a channel number `ch` and calls `nearest_freq(inputlevel, ch, ...)` to get `centre_freq` and `centre_ag`. It then passes the same `ch` to `jh_auto_wdrc_v4`, `jh_auto_wdrc_hlgain_v4` or `jh_auto_wdrc_llgain_v4`. This pattern appears in two places. One is the plain routine. The other is the variant that reports "检查增益,频率=..." through `progressHandler`. The loop variable is probably one-based, which is how `nearest_freq` consumes it. The three adjustment routines probably index their per-channel arrays or device registers from zero. Passing `ch` straight through therefore shifts every correction up by one channel.

I could rewrite the loops to run from zero and add one when calling `nearest_freq`. But `nearest_freq` and the loop bounds already agree on the one-based numbering, and the progress messages work from the frequency it returns. The smallest consistent fix is to convert at the call boundary and pass `ch - 1` to the three adjusters. That leaves the lookup and the reporting as they are. I need to make the change at all six call sites, so the plain path and the progress-reporting path stay identical. I also need to check the bodies of the three `jh_auto_wdrc_*_v4` methods to confirm they really treat the argument as a zero-based index. If any of them adds its own offset, or is called from elsewhere with a one-based value, those callers need the same review.

There are two edge cases. When `ch` is the first channel, the argument becomes zero, which must be valid. The highest channel must no longer index past the end. A test should run a tuning pass on a setup where only one channel's measured gain is off target. It should then assert that only that channel's setting changes, and that the same holds for both the low- and high-level passes and for both entry points.